The resolution-dependent layout code in GUI_cross and the other GUI scripts is cluttered with one-off float locals such as a, b, aa, abb, bac and dae. Each holds a literal that is used exactly once to set a field of the pixel inset. The names say nothing and are easy to mistype, which makes the per-device branches hard to read and hard to compare. I want the per-device values written inline where they are assigned. Every device branch must keep exactly the same inset x, y, width and height it produces today.

In Start, GUI_cross picks a set of pixelInset values for its guiTexture based on Screen.width and iPhoneSettings.generation. The branches are:
- the large-screen/iPad3/iPad4 case, split on Screen.width == 2732
- iPhone6Plus or 1920
- iPhone6 or 1334
- iPad2/iPadMini1
- iPhone5 or 1136
- iPhone4/4S/iPodTouch4/5 or 960

Each branch sets x, y, width and height. For each field it declares a float local with a throwaway name, copies guiTexture.pixelInset into the shared Rect inset, assigns the local to one field, and writes the Rect back. The locals carry no meaning. They exist only to hold a literal, and their names are arbitrary letter combinations that make the code noisy.

The fix is to assign each literal straight to the Rect field and drop the intermediate float. The Rect fields are floats, so integer literals such as -1366 or 768 convert implicitly exactly as they did when stored in a float local. Decimal literals like -959.92f and 1081.6f keep their f suffix, so nothing changes type or precision.

I considered going further. I could collapse the four read-modify-write cycles per branch into a single new Rect assignment, or replace the whole chain with a table keyed by resolution. I'm deliberately not doing that here. Those rewrites change the structure of the code, and a single new Rect would ignore whatever pixelInset held before. Each field write does re-read guiTexture.pixelInset, but since all four fields get overwritten, the end result is probably the same. Still, I want this to be a purely mechanical cleanup whose behaviour is obviously identical, so I keep the repeated get/set pattern and only remove the locals.

Edge cases to respect:
- Branch ordering and conditions stay exactly as they are. For example, the Screen.width > 2000 check comes first and the 2732 split sits inside it.
- A device matching none of the conditions still falls through with the inset untouched.
- The values must be transcribed carefully. The iPhone5 and iPhone4 branches both use -320 for y, and the iPhone5 branch pairs width 1136 with height 640. A slip in copying is the real risk here, so I'll compare each literal against the local it replaces.

The same pattern appears in GUI_flir_change and GUI_guit, which only set width and height, so they get the same treatment in the same pass to keep the scripts consistent:
- GUI_flir_change keeps 160 for widths over 2000 and 80 otherwise.
- GUI_guit keeps its per-branch values, including 533.6f/240.12f for 2732 and 274/123.3f for 1600.

Other GUI scripts in the project may contain the same idiom and probably deserve a look, but I'm not assuming anything about them.

To pin this down, a test per script should drive each branch and assert the resulting pixelInset matches the previous values field by field. That means simulating the Screen.width values 2732, a non-2732 width above 2000, 1920, 1600, 1334, 1136, 1024 and 960, plus the generation-only matches. The float literals should be compared exactly, since the same literals are being assigned.